In the main menu script, the handlers for Google Play Games sign-in, sign-in failure and sign-out are named exactly like the GPGManager events they subscribe to, such as authenticationSucceededEvent. Wiring code like "GPGManager.authenticationSucceededEvent += authenticationSucceededEvent" is confusing to read, because handler and event look the same. It also breaks the On-prefixed naming the Twitter handlers in the same class already use. The handlers should be renamed to match that convention, with no change in behaviour.

Right now MainMenu subscribes three private methods to GPGManager in OnEnable and removes them in OnDisable. The methods are authenticationSucceededEvent, authenticationFailedEvent and userSignedOutEvent, the same names as the static events they handle. It compiles, because the left side is qualified with GPGManager and the right side resolves to the instance method. But a reader has to stop and work out which is the event and which is the handler. The Twitter wiring just above uses OnTwitterLoginFailed and OnTwitterLogout, so these three stand out.

I'll rename them to OnAuthenticationSucceeded, OnAuthenticationFailed and OnUserSignedOut. Their bodies stay as they are: success and sign-out still call ShowMainMenu before setting the status message, and failure only sets "Google+ login failed.". Signatures stay the same too (string, string and no parameters), so the delegates still match. The part that matters is making the matching change in OnDisable as well as OnEnable. If unsubscription kept the old names it would no longer compile. Even worse, if a name mismatch slipped through somehow, the handler would never be detached, and a disabled menu would keep getting callbacks.

These are private methods, and nothing should call them by name from outside. I'd still check the rest of the project for a SendMessage or string-based reference to the old names before finishing. A quick check afterwards should confirm that signing in, failing and signing out each still update statusText. After disabling and re-enabling the menu, each event should fire its handler only once.